The price list records page under Stok opens with an empty grid, so saved price lists never show up. Editing and copying a selected price list also do nothing, or open with id 0. Users need to see their saved lists and open or copy them.

The page's init block has an empty try before the finally, so nothing loads into the grid. The edit action has a bug too. It reads the selection with GetSelectedDatas<FListemModel>() and then compares the row's runtime type against StokFiyatListeKayitlariMasterModel. That comparison is probably never true, because the rows are FListemModel, so the edit page never opens. The copy action casts the selected item to StokFiyatListeKayitlariMasterModel, which probably yields null, so it passes id 0. I'll call LoadGridData() inside that try block and make both actions use FListemModel, since that is what the grid actually holds.

LoadGridData itself still needs a look, to confirm it fills the rows with FListemModel. The finally stays as it is. A test should save a price list with one item price and check that the stored master and detail values are correct. It should also check that "FL1" then appears in the grid.